On desktop or in the editor, clicking or dragging in the ranking screen (and in the menu and cannon screens) throws an exception. The code reads touch input even when only a mouse is being used. Mouse clicks should work the same way taps do, and touch devices should keep working as they do now.

In rankingscript's input handling, the release branch is entered on Input.GetMouseButtonUp(0) or on a touch whose phase is Ended. The press branch is entered on a touch whose phase is Began or on Input.GetMouseButton(0). Either way, both branches call Input.GetTouch(0).position to get a screen point for ScreenToWorldPoint. When the mouse gets there, touchCount is 0, so GetTouch(0) throws and the handler never finishes. The existing comment even notes this assumption. I pick the position source at the point of use: Input.GetTouch(0).position when touchCount > 0, otherwise Input.mousePosition. The Vector2 needs a cast to Vector3 so both sides of the conditional have the same type.

I'm choosing this over splitting the branches by input kind, because that would repeat the isPressed and lastPos logic. The same wrong pattern is in menuscript and cannonscript, so those get the same fix. Other scripts probably need a search for GetTouch too. A test should drive the press and release branches with only mouse input and confirm nothing throws and the world point matches mousePosition. It should also check that single-touch behaviour is unchanged.